The main window's week view shows each game as a plain bordered label: the matchup text and, once a result is revealed, a "Final: away - home" suffix. Nothing can be done from it. A user can't sim a computer game, reveal its final score, or open the box score from the week's list. The week view should present each game as the full scoreboard used elsewhere, with working action links. Simming the week's last game should advance the league, and the window should then show the next week's games and the updated top-teams poll.

Right now the content panel for the current week is a FlowLayoutPanel filled by a static GameView helper. For each game it builds a fixed-width Label with "Away @ Home", or "___ @ ___" when the game isn't valid. It appends the final score only when the game is both Simmed and ShowScore. It's a read-only picture. The interactive GameScoreboardPanel already exists, with its actionLink, total labels and Stats link, and the window implements IScoreboardHost. So the fix is to drop GameView and add a GameScoreboardPanel per game. I'd rather not teach the label new tricks, because that would duplicate the sim/show/box-score flow the panel already owns. The scoreboard shows a record next to the abbreviation, and Team doesn't expose one, so I'm adding a small Record property that formats Wins-Losses.

statsLink is right-aligned. Mono draws right-aligned LinkLabel text outside the control's bounds, where it can't be seen or clicked. I'm switching it to MiddleLeft and leaving a comment so nobody "fixes" it back.

The flow I need a test to pin down is this. The week-1 panels appear in schedule order, one per game. Clicking actionLink on a game where both teams are CPURun sims it, and the link then reads "View Final Score". Clicking again fills homeTotalLabel and awayTotalLabel with the game's scores and turns the link into "Box Score". Then I set every team to CPURun and click through the remaining unsimmed games. The league should reach CurrentWeek 2, every panel in the content area should belong to week 2, and topTeamsPanel's first label should show the rank-1 team with its record at one win.

Two things are fragile. First, after a sim the window may rebuild its content, so I look the panel up again by its game field rather than keeping the old reference. I also rely on a fresh LinkLabel.OnLinkClicked invocation through reflection plus Application.DoEvents, since a synthetic mouse click is unreliable headless. Second, the "next week" assertion depends on the host's refresh after the final game. If the window doesn't repopulate, the test should fail, so it checks the contents and not just the league state.